Converting an edited audiogram point back into a model object throws when the Level or Frequency text cannot be read as a whole number, for example an empty field, a decimal, or stray characters. Invalid input should yield no point, the same way other incomplete input already does.

Right now, after an earlier guard that returns null, the method calls int.Parse with the invariant culture on Level and Frequency. Anything those strings cannot represent as an integer raises an exception: a value such as "12.5", non-numeric text, or a number that overflows an int. It then builds an AudiogramPoint, with or without _pointType depending on whether that has a value. The method already signals "no usable point" by returning null, so callers probably handle null. A parse failure should take that same path rather than crash the toolbox.

I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture. That keeps the accepted format close to what int.Parse accepted: leading and trailing whitespace and a leading sign. If either value fails, I return null. The AudiogramPoint construction stays the same. Tests should cover "abc", "12.5", an overflowing value, and a padded or signed integer, which should still produce a point with the same frequency, level and point type as before.